Two visualization tests, the one checking that a measurement takes its schema's types with standard deviation as spread and the one checking that a distinct measurement keeps its distinct values by dimension, each carry an identical, lengthy block. It creates a throwaway database with a small region/amount table, opens the star-schema visualization on it, waits for the document, and then tears everything down. The duplication makes the tests hard to read and easy to let drift apart. The setup and cleanup should live in one place, and both tests should keep behaving exactly as they do now.

Right now both tests start by looking up the "Visualization.CreateStarSchema" action. Each then creates a database named "vis_" plus eight hex characters, creates a `spread (region VARCHAR(10), amount INT)` table, and inserts four rows. It wraps the table as an `ITrl`, sets `Global.CurrentConnection`, invokes the action, and pumps `Application.DoEvents()` until a new document shows up in `Global.MainForm.Documents` or 60 seconds pass. After that it takes the last `DocumentForm` and reads its private `visualizationSetup` field by reflection. The finally blocks are also the same in both tests: dispose the form, pump events for a second, restore the previous connection, drop the database, dispose the connection, and close the heterogeneous provider connection. The only real differences are the assertions in between.

I want two private static helpers. One does the setup and returns the setup control. It also hands back the form through an out parameter, because the finally block needs the form even if something after setup throws. The other does the teardown. The action lookup moves into the setup helper, since neither test uses it for anything else. I'll keep creating the database name, the connection, the saved `current` connection and the `form` variable inside each test. That way the try/finally ownership stays visible where the test reads. Moving the whole try/finally into a helper that takes a delegate would work too. But the two tests use the setup object differently, and a callback would hide the control flow behind another layer, so plain out-param and cleanup helpers seem clearer.

One subtlety is the out parameter under failure. In the current code, `form` stays null if anything throws before the assignment, and the finally block skips disposal. With an out parameter, if the helper throws before assigning `form`, the caller's variable still holds the null it was initialised with, so the behaviour is the same. If the throw comes after `form` is assigned but before the setup is returned, for example because the reflection for `visualizationSetup` fails, the caller sees the assigned form. That is the same as today. Writing through an out parameter in C# updates the caller's variable directly, so the form gets disposed in finally either way.

The order of the cleanup steps must stay exactly as it is. The form is disposed and the message pump runs before the connection is restored and the database dropped. That probably lets the visualization release its own use of the database before the DROP. Dropping first might fail or leave things locked. The `IF EXISTS` on the drop still covers the case where CREATE DATABASE itself failed. The cleanup helper takes `current` explicitly so it restores whatever connection the test captured before it started changing global state.

Nothing else in the file needs to change. `Table`, `Connect`, the `Any` binding flags and `ToadCommonPluginTests.Action` are already static members reachable from a static helper. The setup helper gets a short summary comment saying what it builds and what it returns. The other test helpers, such as `Descendants`, stay where they are.

This is a pure refactor, so the check is that both tests still pass unchanged. The first should still see `MeasurementTypeEnum.Count | MeasurementTypeEnum.Sum` on the amount column along with its spread assertions. The second should still refresh the schema with amount as a distinct measurement and get its distinct-value results. It's also worth confirming that no `vis_` databases are left behind after a run, since that shows the shared cleanup still runs in every path.